The main form no longer builds against the current image toolkit and custom controls. The names it uses for image actions, history entries and soft lens levels no longer match what those libraries define. Red-eye, sharpening, gray, sepia and soft lens effect therefore cannot be compiled or used. When red-eye mode is switched on, the image panel should also go into the same red-eye action the mouse handlers expect. I want these features to build and behave as before. Each operation should record its history entry under the algorithm name the toolkit actually provides.

Right now the form refers to members that the toolkit does not define under those names. GetParentImageData and CreateAddHistory get ImageAlgorithmNameEnum values like RedEyeReduction, SharpenAndUnSharpen, Gray, SepiaImage and PortraitSoftening. The soft lens handler picks ConstantDefinition.SoftLensEffectArgument.Level1 to Level7. The red-eye toggle puts pipImagePanel into PictureBoxActionType.SelectOnly. The libraries probably name these after the processor methods. ImageProcessor already exposes RedEyeReducation, SharpenWholeImage, ToGray24Bits, ToSepiaImage and SoftLensEffect. Matching the form to those names is the smallest fix.

I could add alias members in the enums so the form's old names keep working. But the enums belong to the shared toolkit and control library, and other forms are being moved to the library's names (Rotation, Flipping, NoAction, HandTool, RubberBand, Photo, Unknown). The consistent choice is to update the callers. So each handler passes the matching algorithm name to both GetParentImageData and CreateAddHistory, and the two always use the same value. RedEyeReducation is spelled oddly, but it is the name the enum and the ImageProcessor method share, so I use it as is and do not "correct" it.

Soft lens needs the most care. Slider values 1 through 6 currently map to Level1 to Level6, and any other value sets Level7, calls Undo and exits. The toolkit's argument names describe kernel sizes, so 1 to 6 become _3x3, _5x5, _7x7, _9x9, _11x11 and _13x13, in that order. The fallback becomes _Nothing, and the Undo and early exit stay as they are. The small-image check against smallThumbnailH and the way the parent bitmap is fetched do not change. Only the algorithm name changes, to SoftLensEffect.

For the red-eye toggle, the mouse-down path is moving to PictureBoxActionType.RedEye. Setting the panel to RedEye when the mode is switched on keeps the two paths in agreement. SelectOnly would leave the panel in a different mode from the one the click handler assumes. Both width and height are still compared with smallThumbnailH. RedEyeReduction keeps its rectangle math around upperLeftPoint and its bounds check, including points exactly on the right or bottom edge. The six cursors remain paired with the sizes 20, 30, 60, 100, 150 and 200.

Beyond this file, I still need to check any other place that uses these enums. That includes history or undo code that switches on ImageAlgorithmNameEnum, and any saved or displayed history labels keyed on the old names. A lookup there that still uses Gray or PortraitSoftening would either fail to compile or quietly stop matching. The comment in the flip code that mentions "Flip" and "RotateFlip" probably needs updating too, since those names are going away.

A test should first confirm that the project builds. Then, for each of red-eye, sharpen, gray, sepia and soft lens, the history entry it creates should carry the expected algorithm name, and the parent image should be looked up under that same name. For soft lens, slider positions 1 to 6 should select the six kernel sizes in order, and 0 should trigger Undo with no new history entry. Toggling red-eye on should leave the panel in the RedEye action type.